The updater's code is hard to follow because many locals have terse or meaningless names. `um` holds the update manager, `cg` the config generator, and `r0` and `r1` the core and add-on listing options. The same pattern appears in the neighbouring update and config-generation classes. Anyone tracing the update flow or the signing logic has to stop and work out what each variable holds. I want these names to describe their contents, and the odd indentation tidied up, with the updater behaving exactly as it does now.

The entry point makes sure the directories exist. It then calls GenerateCurrentFileSignAndSetFileInfos, and on success builds an UpdateManager held in `um`. It asks that manager whether there are new files for `_fileInfos` and, if so, fires UpdateAsync without awaiting it. GenerateXml creates a ConfiGenerator in a local `cg` only to call GenerateConfig on it once, and its body is indented by three spaces instead of four. The signing method builds two lazy queries, `r0` and `r1`. `r0` takes each entry in `_coreModules` and picks the newest directory under `_srcPath` whose name starts with that core name, ignoring case. It produces ConfigOptions that ignore "cache" and "user". `r1` walks the directories of each entry in `_modules` and groups them by the part of the name before the first underscore. It takes the newest in each group and produces ConfigOptions that ignore "cache" and "LocalStorage".

Nothing here is functionally wrong for this task. The problem is that the names say nothing. `r0` and `r1` read like result codes, not option sequences, and `um` and `cg` force a reader to look back at the constructor. I will give each local a name that says what it holds. The GenerateXml local serves no purpose, so I will fold it into a single return of the newly constructed generator's result. Keeping the local under a better name would also work, but it adds a line that carries no meaning. The same treatment applies to the sibling classes. In the update manager that means the download and copy results, the module-iteration helper, and the path-splitting locals in GetFullPath. In the config generator it means the file loop variable, which is currently called `dic` even though it is a FileInfo, plus the relative-path pieces and the hash buffer. Any call sites of the renamed helper need a look so they compile.

The main constraint is that the rename must not change evaluation order. The Do/Select/All chains are lazy. Each option's TargetXmlName is added to `_fileInfos` just before its XML is generated. All stops at the first false, so the list gets names only up to and including the failing entry, and the add-on listings are never built. I will rename only the variables and leave the chains and the query shapes alone. The comments about null directories and the early stop will stay next to the code they describe. A missing core folder still leaves `di` null, so `di.FullName` throws. That is a separate concern, and it should not be mixed into a pure rename.

A further detail is that the query variables are IEnumerable and are enumerated once each. I will not add a ToList while renaming, because that would generate every option before any XML and change when `_fileInfos` is filled.

A test should check that, for a fixed source tree, `_fileInfos` ends up with the same names in the same order as before. It should also check that the method returns the same boolean. That includes the case where a core listing fails and no add-on names are added, and the case with no add-on folders, which returns true. A build plus these checks should be enough to show the refactor changes nothing.